The POS contracts can't express every field kind that the screen driver (100) and its extensions use. Today the field-type enumeration stops at date, hour and datetime values. So screens with string, large, display, normal, numeric or masked fields (date, datetime, decimal, time, short time, password, percentage) have no matching contract value. This enumeration needs to cover those kinds so they can cross the service boundary.

The enumeration in ZaldeVio.Contracts.Pos.Common.Enumerations ends with Hour and Datetime. Each member is marked [EnumMember], so it serializes by name over the data contract. A value with no member can't be sent. I want the names to match the screen driver (100) and its extensions. So I add String, Large, Display, Normal, Numeric and a set of masked variants after Datetime, with a comment that says where the names come from. I give no explicit numbers, and I append rather than insert. That keeps the implicit ordinals of the existing members unchanged, which matters if anything stores or compares them as integers.

Related contract enumerations grow in the same step: an Off display state, Cancel/Timeout/Execute actions, and Recall/Serve/Export and ReprintPreview/Refund operations. Whatever maps driver type names onto this enum still needs a look, because it must handle the new members, including the odd casing of MaskedTimeshort. A test should check that each new member round-trips through the DataContractSerializer by name, and that the existing members keep their values.